The agent classes in the Torvoza.Brineren.Agent namespace still call the remote service through the Brineren-side accessor: the JingDong cloud wrapper, order status, options, online goods, region settings, logistics and others. The server operations they rely on, all KS2_ and KS_ prefixed (KS2_JingDongCloudSaveJDSetting, KS2_JingDongCloudFind and so on), are meant to be reached through the Kingshop service client. Every one of these wrappers should go through that client, with their public signatures, compression and decompression, and return values left as they are. That way callers do not change, and the project no longer relies on a separate Brineren service entry point for these calls.

Today every static method in this JingDong cloud agent gets its client from Service.GetBrinerenService() and then calls a KS2_JingDongCloud* operation on it. Examples are SaveJDSetting, GetJDSetting, the three category getters, SaveJDGoodsByBarCodes, UploadJDGoods, the warehouse methods, Find, Save, DeleteByID and Select. The shape is the same throughout. Input DataSets or DataTables are packed with ZipService.CompressFromDataSet or CompressFromDataTable. Byte results are unpacked with Decompress2DataSet. Int results are passed straight back, and void methods just fire the call. The only thing tying this file to the Brineren service is that accessor.

These operations should be reached through the Kingshop service client. So the fix is to get the client from Kingshop.Agent.Service.GetKingshopService() and call the same operation names with the same arguments. I will write the fully qualified name, not a using directive. Since the namespace is Torvoza.Brineren.Agent, a bare Service could still resolve to the local Service type, and the Brineren accessor appears to live there. Qualifying each call removes any doubt about which Service is meant and keeps the namespace as it is.

An alternative would be to keep GetBrinerenService and have it return the Kingshop client, or to add a local helper that caches the client. Either would hide the change in one spot. But the same swap is happening across many agent files: order status, options, online goods, region settings and logistics. Redirecting one accessor would leave two names for one thing. Writing the call site out matches what the sibling files do. In the logistics file the ICommon lookup also moves to Kingshop.Agent.Service.GetCommonService(), so the Kingshop Service class supplies both accessors.

The main risk is that the Kingshop interface does not declare every method name with the same signature and return type. If a name or type differs, the file will not compile. The ones I most need to check are KS2_JingDongCloudSaveJDGoodsByBarCodes, which returns a compressed DataSet, and the int-returning ones: SaveJDSetting, DeleteJDGoods and SaveJDIsvWarehouseNo. The options file calls KS_-prefixed operations, so I also need to confirm those exist on the Kingshop interface under the same prefix. If the Kingshop proxy talks to a different endpoint or binding, client configuration may need updating too. I still need to look at the config files for that.

Beyond this file, every other agent class that calls GetBrinerenService needs the same treatment, including ones not touched here. Before I call this finished I will search the whole project for any remaining GetBrinerenService calls. Once none are left, I can decide whether the Brineren accessor can go. The project file may also need a reference to whatever assembly defines Kingshop.Agent, if there is not one already.

For tests, a build is the first gate, since mismatched names show up at compile time. After that, an integration check against a running service should call one method of each kind. GetJDWarehouse covers the decompress path, SaveJDSetting the compress-and-int-return path, and DownloadJDWarehouse the void path. Each should behave as it did before the switch, and empty DataSets should still come back cleanly when decompressed.